The option codes in ClientConstant.OPT_CODE go by several different names for the same option (OPT1 and OP001; OP5, OP005 and OPT_05; and so on). That makes it hard to tell which branches belong to the same option. I want each option to have one consistent name everywhere it is checked.

Here the branch compares the app's OptionCode with ClientConstant.OPT_CODE.OPT1. When it matches, it takes the name of the first detail with MOTO_TEI_KBN 0 and puts it in front of the partner-estimate and submission names. A grid elsewhere locks the MEISAI_TN column for the same option, but it checks OP001 instead. Other options are just as scattered: OP5, OP005 and OPT_05 in some places, OP26, OP026 and OPT_26 in others, and OPT0006 and OPT_CODE6 as well. Someone reading the code cannot tell these are the same option without checking the constant values.

I am giving each option one member name and pointing every comparison at it. Here, OPT1 becomes the same member the grid lock uses. I am not adding comments or keeping aliases, because aliases are what caused the drift. I still need to check in ClientConstant that each alias I merge really has the same value, or the behaviour changes without any warning. Once the old members are gone, the compiler reports any comparison I missed.

A test should pin down the naming for this option. With a detail named "X", the names become "X協力会社見積" and "X提出". With no qualifying detail, they become "協力会社見積" and "提出". Under every other option code, nothing should change.